The chat role-info rank screen and the friend search need regression coverage. On the rank screen, the left and right arrows should move between the exchange-points ranking and the examination ranking. Searching for a player who does not exist should tell the user "没有这个玩家". The pay box should show the price with one ￥ sign. These behaviours are easy to break without anyone noticing.

Right now the rank test checks the top rows and my own ranking row ("2", my player name, "20"), then moves straight on to the CurrentDay toggle. Nothing exercises OnRightArrowClick or OnLeftArrowClick. ExchangePointsRank and Examination in UserExchangePointsRankRequestMessage.Type currently take implicit values after CurrentMonth. I am fixing them at 8 and 9 so the request type stays stable on the wire, and a round trip through the arrows should prove it. In the test I read the panel's m_rankType field and have StepUntil return the panel once the field equals the expected type, giving it 5 steps each way. Right should reach Examination, and left should come back to ExchangePointsRank. Coming back matters because the today/week toggles that follow still work on the exchange-points list.

In the friends part, the search for "Carol" already asserts "已关注Carol". I am adding a search for a name no one has ("Nobody") and asserting the message "没有这个玩家". That pins down the not-found path as well as the found one. Separately, the pay call site stops adding "￥" itself, probably because UIPayBox adds it. The shop test then checks that m_money reads "￥" plus the amount formatted with two decimals.